The test files sign users in by reaching into another test class, StartTests, for its SignIn helper. That couples every screen test (vouchers, ledgers, adjustments, statements and others) to one unrelated test class. Signing in should be a common test utility that any test file can call directly by name.

Right now each test signs in through StartTests.SignIn. This happens in OpenEntry and in the clerk permission test in VoucherTests, and in the same way in LedgerTests, FinancialTests, StatementTests, AdjustmentTests and OtherScreenTests. The helper works, but it sits on a class that holds tests of its own. So every other suite depends on that class and has to spell out its name. I want sign-in to be a shared helper, reachable unqualified, next to the other helpers these files already call bare, such as Q and Exec.

I am keeping the name SignIn and its (user, password) arguments, so the calls only lose their qualifier and do the same sign-in work. The clerk2 test still signs back in as admin at the end, so later tests start from the admin user. Before I rely on the unqualified calls, I still need to check that nothing else in the project calls StartTests.SignIn. Once the helper is moved, that would no longer compile. No new test is needed. The existing suites already cover it, because every one of them has to sign in before it opens its screens.